Several generated parameter classes, such as Par_Vo219 and its Vo214–Vo218 siblings, still declare their parameter type with the old ParameterType names like signedInteger. They should use the current type classification that the product database expects, so the parameters are typed consistently with the rest of the database.

Par_Vo219's constructor calls Initialize with ParameterType.signedInteger, alongside a fourth argument of 63, the variable from Var_Vo219.Create(), and the text key "Text_Valueforobject5". Its siblings Par_Vo214 through Par_Vo218 also pass ParameterType.signedInteger, though with a fourth argument of 255. Elsewhere, parameters pass UnSigned, Enum or Parameter. These value-object parameters belong under the V_CONST classification, in line with the other value parameters such as Par_Vo1368–Par_Vo1370. Enum-style ones are moving to ENUM. So I'm switching Par_Vo219 to ParameterType.V_CONST and leaving every other argument as it is.

I'm only changing the type argument. I'm not reworking bounds or text keys, because those still match the variable ranges. The same substitution has to go through every sibling. A test should check that Par_Vo219.Create gives back a parameter whose type is V_CONST, with the bound still 63. I should also look at any code that switches on signedInteger, since it would probably stop matching these parameters.